The gear-hold test around the preset switch declares its own local for the player's entity, while the enclosing test already has a variable meant to hold it. The test should keep that reference in the shared variable so the rest of the test uses one name.

After switching preset and waiting until `equipAction[0]` is set and `actionCoolTime[0]` has reached zero, the test stores `XEntityController.Entity` in a fresh local `me`. The two `game.Run` lambdas then read `me`: first they wait for `isHoldAction` after `OnPressGear01`, then for a positive cooldown after `CheckGearBtnRelease 0`. The enclosing test probably already declares `mine` for the same purpose. A second, block-local name either duplicates it or risks a name clash with an outer scope, which C# rejects.

I will assign to `mine` and have both lambdas capture it. I will not rename again or add another local. I still need to confirm that `mine` is declared in an enclosing scope, has a type that accepts an `XRootEntity`, and is not reassigned before the lambdas are evaluated. The behaviour the test pins down stays the same: pressing gear 01 sets `isHoldAction`, and releasing button 0 starts a cooldown above zero on that same entity.